The preset update code builds its command parameters into variables called parameter0 and parameter1. The names give no hint of which parameter is the category and which is the Modified timestamp. The variables should be named after the value they carry, so the SQL-building code is easier to read and safer to change. Behaviour must stay the same.

In this method I build two command parameters through the dataStoreService parameter service. The first is @Category, set to 0 as a Byte and described as the basic screening value. The second is @Modified, set from _dateTimeInformationService.Now as a DateTimeOffset. Both go into a parameters array before the StringBuilder assembles the statement. Today they are held in parameter0 and parameter1. Those names only match their position in the array, and they read too much like the constant strings parameterCategory and parameterModified just above them. I will rename them dataParameterCategory and dataParameterModified. That follows the constant names, and the prefix keeps them apart from the name strings.

This is a rename only. The arguments passed to Create, the order of the array and the single timestamp shared by all presets in one call stay the same. I still need to check for any later use of parameter0 or parameter1 in this method and update it. Related methods in this file or class probably use the same numbered pattern and may deserve the same rename. No new test is needed beyond the existing coverage that the update still binds both parameters correctly.